The tax projection screens misbehave on unusual input. An employee name, tax code or email address containing an apostrophe breaks the checkbox markup on the employee grid, and the values read back from the row are wrong. Template names in the tax generation actions can still resolve to files outside the template folder when written in some forms, an employee tax code with slashes can shape the generated file path, and the TDS rate import can read a file outside the upload folder. Each of these should stay within its intended folder or render exactly as entered.

The grid builder writes each row's checkbox by concatenating strings into single-quoted data attributes: data-etc, data-ec, data-sessId, data-en, data-frmmy, data-tomy, data-eml and data-emlalt. The employee tax code, name, email and alternate email go in as raw text. A name like O'Brien ends the attribute at the apostrophe, so the rest of the value becomes stray markup and the client-side code reading data-en or data-eml gets a truncated string. I'll pass these four text fields through HttpUtility.HtmlEncode so quotes, ampersands and angle brackets become entities. The browser decodes them back when it exposes the attribute, so the script still sees the original value.

Both tax generation actions turn the incoming templateName into a full path with CommonController.GetFullPath(templateName.Replace("../", "")). That replace runs once and only matches forward-slash pairs. A name written with backslashes, or one where removing an inner "../" leaves a new one behind, still keeps parent segments after the call. I'll add a small private helper that turns backslashes into forward slashes, splits on "/", drops any segment whose trimmed text is "..", and joins the rest with "/". I'll keep the existing Replace in front of it so nothing that works today changes, then hand the result to GetFullPath in both places. Dropping segments after splitting handles every spelling, where another round of string replacement would only catch the next pattern.

In the second generation action the output file name is built from mDbName and emptcode. If emptcode holds slashes, the name it produces reaches into other directories under taxProjectionGenratePath. Wrapping it in Path.GetFileName keeps only the last component, and ordinary tax codes come through unchanged. The first action formats emp_T_code the same way. I should check where that value comes from before deciding whether it needs the same treatment.

For the TDS rate import, _filePath is ImportFileUploadPath plus objFileUploder.savedFileName, passed through GetServerMapPath. The file already has an IsWithinFolder helper that compares a full path against a root using StartsWith with OrdinalIgnoreCase. I'll call it with the mapped upload folder as root and _filePath as the candidate. If the check fails, I'll return the same JSON shape the action uses for a missing file, success false with "Please upload the file", before ImportTDSRateData runs. I'll reuse that existing helper rather than write a second containment check. One thing to confirm is whether IsWithinFolder normalizes both paths and handles a trailing separator on the root. The mapped folder path probably ends with a separator, which matters for how a StartsWith prefix comparison behaves.

Other things to confirm: the helper's Where needs System.Linq, HttpUtility needs System.Web, and Path needs System.IO. These are probably imported already but need a look. The helper keeps empty segments, so a leading slash or a doubled slash survives as it was, and GetFullPath sees the same shape it sees today, only without the ".." parts. Trimming before the comparison also catches segments padded with spaces.

Tests should cover these cases. A grid row for an employee named with an apostrophe and an ampersand renders valid markup, and the data attributes read back the exact original strings. Template names using backslash parents, or a nested pattern that survives a single replace, resolve inside the template root. An emptcode containing slashes produces a file directly in the target folder. A savedFileName carrying parent segments returns the failure JSON and never reaches ImportTDSRateData. A normal upload still imports.